Several behaviours of the desktop editor have no UI-level test: grid Detect feedback, stale grid proposals, refusing re-analysis over manually edited notes, discarding a re-analysis proposal, invalid export ranges, and string changes on several selected notes. A regression in any of them would go unnoticed, and some would quietly change or lose a user's work. I want end-to-end tests that drive the real window and pin the exact messages and states users see. They should also confirm that a refused or cancelled action leaves the document exactly as it was.

The job-level test class already drives an analysed window through helpers such as Desktop.AnalysedAsync, window.Click, window.Key and mouse events, and it checks things like the owned help window. The grid, re-analysis, export-range and fretboard features have no tests of this kind. Each has guard paths where what the user reads matters as much as the outcome: a message explaining what is missing, a control that turns off, a change that is rolled back. Those paths are easy to break in a refactor without anyone noticing, so I am adding four tests to this class and changing nothing else.

For grid detection, I open GridPanel and press Detect with no loop. The message should ask the user to draw a loop or enter its start and end. With a loop from 0.3 to 1.2 s at 60 BPM, the span is 3.6 sixteenths. It does not fit, so I expect the exact "No clear fit" text. Moving the end to 1.3 gives exactly four sixteenths, and the proposal text should name BPM, meter, bar-1 offset and resolution, plus the note about varying starts. Then I change GridBpm. The proposal must go stale: the message tells the user to run Detect again, GridProposalActions hides, and WaveView.GridPreview is cleared. Without that, an old proposal could be applied over new settings.

For re-analysis, I first make a manual edit by raising note 0 from 52 to 53, and I wait for it to land. A range of 0.2 to 0.7 s covers that note. The status should start with the "current manual changes" prefix, and no ProposalBanner should appear. I only match the prefix because the rest of the text probably lists the edits, and I don't want to fix that wording here. A range of 1.15 to 1.6 s has no edits, so a proposal arrives. I wait up to 60 because analysis is slow. While it is pending, Undo must be disabled. Discarding must report that the analysis is unchanged, keep the pitches at [53, 57, 64], and leave a single revision. That last check proves the discard created no history.

For the export range, enabling it should place the wave marker at 0. An end of 9 s is past the recording, so the hint should complain, Export and Play-range should disable, the marker should vanish, and ExportMidiData should throw InvalidDataException. That guards any path that bypasses the buttons. Turning the range off should restore "Full clip export" and re-enable Export.

For strings, I click note 0 and Ctrl-click note 1, then check that both indexes are selected. Dragging note 0 one string row down should move both notes by one. Dragging it to row 0 should fail, since at least one note probably can't be played there. The operation must then be all-or-nothing: both strings stay where they were, and the status starts with "String change cancelled". I compute the note centres from the map's note times and the roll's StringY through the existing Lane helper. I also sleep briefly before each drag, probably so consecutive presses aren't taken as a double-click.

The exact strings asserted must match the product text character for character, including the middle dots and the newline in the proposal. I need to check that the controls I reference, such as GridDetectMessage, ExportRangeHint and DiscardProposalButton, are reachable from the test project under those names before relying on them.